When the same file-path button editor is initialized more than once, its browse button handler and control-removed handler get subscribed again each time. One click then opens several file dialogs. Re-initializing an editor should leave exactly one subscription of each handler.

Right now the initialization code sets buttonEdit.ReadOnly to true. It then attaches OnSelectFileButtonClick to ButtonClick and OnControlRemoved to ControlRemoved. The comment claims OnControlRemoved takes both handlers off again, so re-initializing can't stack them. That only holds if the control is actually removed between the two initializations. If the same editor instance is initialized twice while it stays in place, nothing removes the first pair, so ButtonClick fires OnSelectFileButtonClick twice and ControlRemoved runs its cleanup twice.

The fix is to unsubscribe each handler just before subscribing it. Removing a delegate that was never added is a no-op, so the first initialization behaves exactly as before. I'm keeping the cleanup in OnControlRemoved because it still matters when the editor goes away. I considered a flag to track whether the editor is already wired. I'm not using one because it adds state that could drift out of sync, while the remove-then-add pair is idempotent on its own. The comment needs rewording to match.

A test should initialize the same editor twice, raise ButtonClick once, and assert that the file-selection handler runs exactly once. It should also check that removing the control still detaches both handlers.